Several local names in the duplicate-detection and merge code describe something other than what the code does, which misleads readers. The filter that drops already-decided pairs from a duplicate scan is named as if it only handled one kind of decision. During a merge, the alias lists are called "removed" even though the aliases are kept and pointed at the surviving product, and are saved as retargeted aliases. The names should match the behaviour, with nothing else changing, as part of a wider naming cleanup.

In the scan, decisions are loaded into a dictionary keyed by PairKey, and each pair from DuplicateFinder.Find passes through a local predicate, IsDecidedDifferent, before going into the DuplicateScan. The predicate first calls TryGetValue on the pair's Key. The name suggests it excludes only pairs marked as "different". Before renaming it to IsDecided I need to read the rest of its body and confirm that the name is what is wrong, not the logic. The rename must not hide a real filtering question. If the body does treat only one kind of decision as final, the name stays and that becomes a separate issue.

In the merge path, the two lists loaded from ProductIdAliases and ProductCodeAliases (where ProductId equals the source id) are named removedIdAliases and removedCodeAliases. Nothing removes them. The loops set each alias's ProductId to target.Id, the comment above says they "move to the survivor", and the merge entry serializes them into RetargetedAliasesJson so undo can move them back. Calling them retargetedIdAliases and retargetedCodeAliases matches both the comment and the persisted field name. I keep the rest as it is: the id aliases followed by the "code:"-prefixed codes in the JSON, and the Json options, so existing merge entries and the undo that reads them stay compatible.

These are local identifiers only, so no callers change and nothing else in the project depends on them. The other files in the cleanup get the same kind of treatment, such as pattern2 becoming matcher and an md5 variable that actually holds a SHA-256 hash being renamed. Existing tests should pass unchanged. A useful test to confirm is that a merge writes RetargetedAliasesJson in that same order with the "code:" prefix, and that a pair with a recorded decision is left out of the scan.